In the generated Fiscal 601 report workbook, hyperlinks whose target is just a sheet name (with no cell reference) don't navigate properly when clicked in Excel. Links given as a bare sheet name should open that sheet at its first cell, and targets that already name a cell should keep working.

While building each row's cells, the workbook writer adds a hyperlink element for any cell that produces a cell element and has a non-empty Location. It copies that Location verbatim into the location attribute and sets display from the cleaned cell text. When a caller passes only a sheet name, the location lacks the sheet!cell shape Excel expects for an internal jump, so the link doesn't reliably reach the sheet. Names with spaces or apostrophes make this worse.

I'll normalize at the point where the element is built. If the location already contains '!', I leave it alone, since the caller chose a cell. Otherwise I quote the name, double any embedded apostrophes, and append !A1. Quoting every time is simpler than deciding when quotes are needed, and Excel accepts quoted plain names too. I'll add a short comment explaining the bare-name case. One edge case remains: a sheet name containing '!' would be taken as already qualified. A test should check a plain name, a name with an apostrophe (quotes doubled), and an already-qualified location that passes through unchanged.